The main form's code is hard to follow because many names say nothing or say the wrong thing. The tray icon field is misspelled "Try", the menu item named for settings is actually the File menu while the real settings item has a generic name, the status labels for the Persian date and the USB indicator carry names about records and scales, and the ping results and invoice callback use cryptic or misleading variable names. I want names that match what each thing is, with no change in behaviour, so the form can be maintained without guessing.

Today the form keeps a NotifyIcon in sysTryIcon, a PersianCalendar in pc, and wires the tray click to SysTryIcon_Click, with a sibling ShowFromTryRoutine. The status strip has a ToolStripStatusLabel called LblLastRecordFigureClick that the timer code fills with the Persian date. There is also one called LblScaleStatus that RefreshUsbImage shows when a removable drive is present and hides otherwise. In the menu, the top-level item with the text "فایل" is the field miSettings. The item labelled "تنظیمات نرم افزار" is ToolStripMenuItem1, handled by ToolStripMenuItem1_Click, and the separator is ToolStripMenuItem2. None of this is broken at runtime, but every one of these names sends a reader to the wrong place.

The plan is a pure rename: sysTrayIcon, SysTrayIcon_Click, ShowFromTrayRoutine, persianCalendar, lblDate, lblUsbStatus, miFile for the top-level menu, miSettings and miSettings_Click for the settings entry, and miSeparator. The tricky part is that miSettings changes meaning, so I rename the existing miSettings to miFile first and only then give the freed name to the settings item. Otherwise menuStrip1.Items.AddRange and the DropDownItems list could end up pointing at the wrong object. Afterwards the File menu must still hold settings, separator and exit in that order, and the sizes, images, texts and Click wiring must move with their items unchanged. I prefer compiler-backed renames over adding explanatory comments, because comments would leave the misleading identifiers in every call site.

Local names get the same treatment. In OnInvoiceReceived the fourth parameter is called cashReminder, which does not describe an int arriving with a receipt. I intend lastReceiptNo, but I still need to check the delegate or event that calls it to confirm that is what the value means. The formatted log string is called o, and I rename it to message. In Ping_Click the out variables pfCode, errorMsg and cmd go to workstationNo, activeUserName and activeUserRole. Those names have to follow what SendPing actually writes to each position, so I need to confirm them against its declaration before committing to them. The Persian log text stays exactly as it is, and so do the comment about values shared across iterations and the loop logic.

Because the designer code sits in the same file, both halves need updating together. That means the field declarations at the bottom, the construction calls in InitializeComponent, the Name strings, and the AddRange lists. I still need to check a few things elsewhere: any caller of ShowFromTrayRoutine or SysTrayIcon_Click outside the lines I am touching, anything that looks controls up by their Name string, and whether the ComponentResourceManager applies resources keyed by the old names. Most properties here are set directly, so that last case probably does not arise.

I am not touching the other behaviours noted in the comments, such as reading DateTime.Now three times or chkDoSync gating the invoice log. This change is only about names.

A test should pin down that nothing moved. The menu strip should have a single File item whose dropdown is settings, separator and exit, and clicking settings should open frmSettings and reload the connection string on OK. The date label should receive the Persian year/month/day text. The USB label's visibility should follow the presence of a removable drive. Clicking the tray icon should restore and show the form, and closing the form should dispose the tray icon.